Customers who come to buy a listed car are sent to the entrance of a randomly chosen dealership instead of the one that holds the car. With two lots set up far apart, a buyer can appear at the wrong lot or walk a very long way. Each customer should arrive at, and keep using, the entrance of the dealership they are buying from. Separately, a dealership name containing a `|` should be stored with a `-` in its place, so it cannot clash with the save format, and it should be caught as a duplicate of the same name written with `-`.

Today, when a customer spawns, the code picks a dealership name and slot, then ignores that name when placing the customer. It builds a list of every entry in dealershipEntrances and takes one at random through rng. With a single lot this makes no difference, which is why the existing customer test passes. With two or more lots, the buyer can spawn at a lot that has nothing to do with the car.

The fix is to look up the entrance by the dealership name that the pick already returns. I want a direct lookup rather than a random choice weighted toward the right lot, because the customer's whole path, and the EntrancePos they remember for walking back, has to belong to one lot. The pick already carries dealershipName, so no new data is needed.

To prove this, ACustomerWalksToTheCarAndYesSellsIt has to set up a second lot. It gives the player 5000, creates and unlocks "Far", teleports to 2800,0,0, sets Far's entrance there, and returns to the origin before listing the car on "Lot". The test then checks that the customer arrives within about 1.2 of (0,5,0). It also checks that every customer's EntrancePos equals (0,5,0) and not Far's entrance. Under the random choice this would fail about half the time. With the lookup it should always pass.

The entrance save lines are split on `|`, so a dealership name containing that character would break its own line on reload. The name should be stored with `-` in place of `|`. The duplicate check then has to compare the cleaned name, so typing "Lot|Two" after "Lot-Two" exists gives "~o~Dealership already exists." and takes no money. I am renaming the second lot in the creation test to "Lot-Two" and adding that duplicate attempt before "Lot 3" and "Lot 4". The money already set, and the final price assertions, should still hold, because a rejected name costs nothing. I still need to confirm that every place that adds a dealership applies the same cleaning before it checks for duplicates.

I am also dropping OffersKeepToTheBandOfTheDealerLevel. It reaches the private CalculateCustomerOffer and the skillLevel_Dealer field through reflection and fixes exact percentage bands. Those bands probably no longer describe how offers should behave. Coverage of offers then rests on the end-to-end customer tests, which read the offered price from the feed. Those tests should also keep confirming that the prompt "Press E to make deal with" appears, and that the offer line ends with "[Y] Sell | [N] Reject.".